The vacation form's signature printout ("btnFormato") opens a print preview, and our UI tests have no way to check it. A test that presses the button leaves the preview open, and nothing confirms the document's name or how many pages it prints. We need tests to confirm that the preview appears, that it is titled for the employee, and that it fits on one page.

Dialogos.Capturar already runs an action and gives back the messages it produced. It can also take a `dialogo` callback that receives each dialog the action opens. That is how the test fills in the cancellation-motive box. A PrintPreviewDialog arrives through the same path, so I don't need a separate hook. I'll add a small Impresion module next to Dialogos. Its Hojas function gives the document a PreviewPrintController, calls Print, and counts the entries in GetPreviewPageInfo. This renders the pages in memory, so nothing reaches a printer. HojasDeLaVistaPrevia wraps Capturar. Its callback ignores any dialog that isn't a preview. For a preview, it records Document.DocumentName, counts the pages, and closes the dialog so the action can continue.

If no preview ever opens, the page count stays -1, and the test's equality check fails clearly. The helper also asserts that no message boxes came up during the action, so an error popup can't hide behind the preview. The name comes back through a ByRef parameter. The new vacation test checks both values: one page, named "Vacaciones - Emp VA1".